The MySettings.Default getter guards its one-time shutdown handler registration with a hand-rolled Monitor.Enter/Exit block and a VisualBasic CompilerServices value-type check. It is verbose and unidiomatic C#. Keep the same thread-safe, register-once behaviour, expressed in ordinary C# form.

Today the getter checks addedHandler and, if false, copies addedHandlerLockObject into a local object. It passes that local to ObjectFlowControl.CheckForSyncLockOnValueType, then calls Monitor.Enter and releases it with Monitor.Exit in a finally. Inside the lock it checks the flag again, subscribes AutoSaveSettings to MyProject.Application.Shutdown and sets addedHandler to true. The C# lock statement compiles to essentially the same enter/try/finally/exit pattern. The value-type guard adds nothing here, because C# already refuses to lock on a value type at compile time. I use lock on addedHandlerLockObject directly instead of keeping the Monitor calls.

The double-checked flag test, the Shutdown subscription and the return of defaultInstance stay exactly as they are, so behaviour should not change. This probably leaves this file with one less reference to Microsoft.VisualBasic.CompilerServices, though the ApplicationServices types are still used. A test should confirm that reading Default from many threads at once registers the Shutdown handler only once.